The scratch-card test setup builds the reveal effect template differently from the other templates it places under the shared prefabs container. The template should sit in that container so the scratch-card screen can rely on it for the whole session and tests exercising reveals behave predictably.

Right now the bootstrap builds `revealPfx` with `Prefab("RevealPfx")` and puts a `TimedDestroy` on it. The reward marker just below is built with `Child("ScratchieReward", prefabs)`, so the two templates probably live in different places. My guess is that the template made by `Prefab` is live in the scene. If so, its `TimedDestroy` could run on the template itself and destroy it. After that, later reveals in the same session would have nothing to spawn from.

I'll build it with `Child("RevealPfx", prefabs)` and keep the `TimedDestroy` component, so it matches how the marker is set up. I still need to check what `Prefab` does differently, for example whether it also registers the object somewhere that the flyout prefabs rely on, since those keep using `Prefab`. A test should reveal several items on one card and check that every reveal still gets its effect.